The shared enums for test sources, stress-stop reasons and machine-file problems now live in one core file with new member names, and the main window's view model no longer builds because it still uses the old names. The main window must work as before under the new names. The right load has to start for each kind of test, record-only runs must apply no load, and the right result has to be saved when a run ends. A broken machine file must still produce the correct message. Without this, the app cannot be built or shipped.

The main view model still refers to TestSource.CpuStress, CpuAndGpu, GpuStress and WatchOnly. It also uses StressStop.Aborted, NearLimit and ProgramClosed, and MachineFileProblem.Broken. None of these exist in the consolidated enums. TestSource now has BuiltIn, Gpu, CpuGpu, Memory and RecordOnly. StressStop has Completed, User, Autostop, GpuAutostop and SensorLost. MachineFileProblem has None, MovedAside and Unreadable. This is not only a compile fix. Each use has to be mapped by what it means, not by how the old name sounds, because a wrong mapping would quietly start the wrong load or save the wrong result.

The source mapping is the simplest. The CPU-only stress becomes BuiltIn, the combined run becomes CpuGpu, the GPU-only run becomes Gpu, and watch-only becomes RecordOnly. I apply it in several places. One is the loadsCpu and loadsGpu flags. Another is the demo profile choice, where a GPU-only run gets SustainedAtLimit and other demo runs with no finished prior test get Normal. I also apply it to the switch that picks CpuLoad, CombinedLoad or the GPU generator, to the Russian log note, and to the early StressBlock check in the start command. The boolean passed to StressOptions must stay false only for a record-only run, so it now compares against RecordOnly. Memory keeps its name and still falls through to a null load in the switch.

The stop reasons need more care. The branch that saves the final result and the last test used to take Completed, Aborted and NearLimit. In the new vocabulary the runs that actually took place are Completed, SensorLost and Autostop, so those three go into that branch. The branch that saves an incomplete record with samples when not closing used ProgramClosed. The new enum has no separate member for that, and TestViewModel already maps a failed run to StressStop.User. So User is the stop that leads to an incomplete save. I keep the rest of that condition as it is: samples.Count > 0 and !_closing.

For the machine file, the "Machine_FileBroken" text used to go with Broken. The closest new meaning is MovedAside, a damaged file that was set aside. Unreadable falls into the else branch and gets "Machine_FileBusy". The surrounding check against MachineFileProblem.None and the rejection note stay as they are.

I am not adding compatibility aliases or keeping the old names next to the new ones. One vocabulary shared by the view models and the core is the point of consolidating. Having two names for the same value would invite the same mismatch that TestViewModel had. The nearby comments still use some of the old wording, and they probably deserve a pass so they match the code. Other places that switch on these enums, such as TestHistory.For and TestRecord.From, probably need a look as well, since they receive the source and stop values from here.

A test should pin down the source-to-load mapping: BuiltIn gives a CPU load, CpuGpu gives a combined load, Gpu gives only the GPU generator, and RecordOnly and Memory give none. It should also check that RecordOnly is the only source that turns the StressOptions flag off. On the result side, it should check that Completed, SensorLost and Autostop save a complete record, and that User with samples saves an incomplete one. Finally, MovedAside should produce the broken-file message and Unreadable the busy one.